When a tip is chosen in the tip panel, every tween in the game gets wiped out. The background clouds stop looping, and a tap made while the panel is still scaling open leaves it stuck at a partial size. Choosing a tip should reset only the panel's own tutorial animations. The open/close scale tween and all other animations should keep running.

Right now the reset in TipPanel calls StopMyCoroutine and then DOTween.Clear. The existing comment already admits this drops every tween in the game, not just the panel's. If CancelTipButton is tapped about 0.1s after TipButton, the panel's own scale tween on its transform dies partway, so the panel stays undersized. The cloud loop tweens elsewhere die too. What I want to kill is only the tutorial tweens on the children. So I'll walk GetComponentsInChildren<Component>(true), including inactive ones, and call DOKill on each component, skipping the panel's own transform so its scale tween survives. Tweens targeting images or transforms under the panel are cleaned up this way. I'd rather do that than switch to an id-based kill, which would mean tagging every tutorial tween.

The cloud loop probably also needs its anchoredPosition reset to aniStartXpos in the OnComplete before re-looping. Otherwise relative moves drift. The test should tap a tip about 0.1s after opening and check that TipPanel ends at localScale.x 1. After a long wait it should also check that TipCloud2 stays within -900 to 900, and that Host.Errors is empty.